When the generated event callback handler's Invoke fails (for example, when a debugger-held value has the wrong boxed type), the exception is swallowed with no trace. Failures should be recorded in the file log so they can be diagnosed instead of vanishing.

Right now Invoke in Class_96695dc1_a9e0_43dd_9983_1cc1b1ac2ac6 wraps its body in a try with an empty catch (Exception). A known way this fails is the helper that reads a value from RunnerManager.Instance.GetDataValue and casts it to T. That cast unboxes, so an int stored where a float is asked for throws InvalidCastException. The handler then just stops, and nobody can tell why a node produced nothing.

I'll bind the exception and write it through CCore.Log.FileLog.WriteLine, prefixing the class name and "Invoke调用出错!" followed by ex.ToString(), so the stack trace is kept. I'm keeping the catch-and-continue behaviour rather than rethrowing, because other callers probably rely on a handler failure not propagating. The comment on the cast also has to change to say the error is logged rather than ended quietly. A test should feed a mismatched type and check that a log entry appears while Invoke still returns normally.